Several output settings do not reach the device or do not show what is configured. A bitrate typed into the output's rate field is ignored: nothing reaches the output, and the field does not keep the value. The DVB-T2 and DVB-C2 settings forms open without the running parameters, so pressing OK with no edits can overwrite the working setup. DVB-T and ISDB-T outputs do not show their rate, and ISDB-S outputs do not show their emergency flag. Edited rates should take effect, and every form should open showing what the output is actually running.

Today the TS output handler's Init wires the RF rate, RF level and TX mode handlers to the UI control, but nothing for the plain rate control. The rate control in the IP settings form therefore raises its event with no listener. The typed value never reaches the engine, and the next UI refresh puts the old value back. I am adding a RateChanged handler next to RfLevelChanged and registering it with SetRateChangedEventHandler. It treats the value as a TS rate for ASI, SPI and IP. For DVB-S(2) and QAM it treats the value as a symbol rate and derives the TS rate from the current modulation. It sets e.Accepted only when DoSetBitrate returns 0, and then pushes m_CurBitrate back to the UI.

The second gap is in the part of the UI update that fills the control per interface type. DTMB and others already get their current values there, but DVB-T, ISDB-T, ISDB-S, DVB-C2 and DVB-T2 get nothing. For DVB-T and ISDB-T, calling SetRate with m_CurBitrate is enough. For ISDB-S the emergency flag has nowhere to come from, because the ISDB-S branch of the mod-control code never stores the parameters it applies. I will save s into m_CurIsdbsPars only when SetModControl returns 0, so the UI shows what the device accepted rather than what was merely requested. Before the first successful apply, m_CurIsdbsPars probably holds nothing useful. The UI branch therefore checks that it is an IsdbsOutParsType before reading Emergency.

DVB-C2 and DVB-T2 need more care. The settings forms take their own types, Dvbc2Settings.Dvbc2ParsType and Dvbt2Settings.Dvbt2ParsType, which differ from the types the handler keeps in m_CurDvbc2Pars and m_CurDvbt2Pars. So I have to copy field by field: the general block, the first data slice with its PLP for C2, and the general block, T2 frame, FEF and PLP 0 for T2. It is tempting to copy only the fields the forms display. However, the form keeps whatever it does not show and sends all of it back when the user presses OK. Any field I leave at its default would silently replace the configured value, for example NetworkId, C2SystemId, CellId, IssyBufs or the FEF timing. So the copy has to be complete for every field the form type carries. I still need to check each field name against both struct definitions so nothing is missed or mismatched.

Edge cases: in RateChanged, a computed TS rate of 0 or less must be rejected, not sent. When m_bStop is set, the event is refused before the lock is taken. The symbol rate is stored only for the symbol-rate interfaces, so a plain TS rate on IP never overwrites m_CurSymRate. UpdateBitrate still runs after the per-type block, so the bitrate readout is unaffected.

Outside this file, the tests need a way to start a handler on a modulator port. The sample configuration maps output 101 to an IP port, and the test device has no modulator. A shared StartOutput helper can build the mapper, optionally place a modulator TsHwPortType into its port mapping, run one work and UI pass, and return the handler.

The tests should pin down three things. First, writing 2500000 into the rate text box of the IP settings form produces the engine parameter "{109,2500000}" for Bitrate. Second, GetRate on the same control then reads back 2500000. Third, a DVB-T2 output opens its form with the configured parameters and RF level rather than defaults.